Writing XDATA to an object, and the second routine that collects alignment sub-entities, each end the caller's active transaction early. The caller's later work inside that transaction then fails. Both routines should use the current transaction while leaving its lifetime to whoever started it.

Both `WriteObjectXDATA` and the later method that builds a list of `AlignmentSubEntity` take `m_TransactionManager.TopTransaction` inside a `using` block. They did not start that transaction, because it belongs to whatever caller opened it. When the `using` block exits it disposes the transaction, and in the AutoCAD API disposing an uncommitted transaction aborts it. So the caller's transaction is torn down under it. Any later `GetObject` or commit by the caller then hits a disposed object, or its changes are lost.

The fix is to keep the transaction in a plain local and drop `using`. I keep the braces as a bare scope so the body stays untouched. I'm not starting a new nested transaction, since the code clearly means to share the caller's. One edge case: if no transaction is active, `TopTransaction` is null and `tr.GetObject` will throw. That is the same as today, but it probably deserves a check. A test should run both methods inside an outer transaction and assert that the transaction can still commit afterwards.